Mailing bills to providers as Excel attachments writes each bill into a "Temp" folder under the application path, while the rest of the program works with a lowercase "temp" folder. Sending should use that same folder, so it works on a normal install without anyone creating an extra directory by hand. When several bills go out together, each attachment must carry only its own bill's lines.

Right now both mail-sending paths build the attachment path as ApplicationPath + "\\Temp\\" + id + ".xls", then save the spreadsheet there and add it to a semicolon-separated attachment list. The mailing test had to call Directory.CreateDirectory for "Temp" before sending. That suggests the folder is not otherwise guaranteed to be there. I could make the mail code create the directory itself, but the better fix is to use the "temp" folder the application already relies on. That folder is probably created elsewhere, but I still need to confirm that. I will change the path in this window and in the other sending window, so both use the same lowercase name and none of them writes to a separate folder.

I also want the comment on ScrollToRow to be firm rather than hedged. Focusing the bill row is what makes FormatBillToExcel read that bill's detail rows from dw_2. For the tests, I will drop the CreateDirectory call and load the saved file from "temp", so the test fails if the folder is missing. I will also add a test that mails two verified orders at once to different providers, with an unverified third bill chosen in the list. Each attachment must contain only its own lines.